The level's tutorial hint dialog and the end screen's awards page are built empty. The hint has no icon, no text and no way to close it. The end screen gets an empty award list, so it has nothing to show a level's achievements or awards in. Players should see the tutorial step and be able to close it, and they should see the awards they earned.

In the level scene, the tutorial dialog is made under the TutorialUI object and only marked non-modal. Nothing assigns TutorialUI's imageIcon or text, and the dialog gets no close button. On the end screen, end.awards is set to a zero-length AwardViewer array. EndGameUI therefore probably has no slots to fill, even though it reads them. The code reads these parts, but the scene never builds them.

For the hint, I keep the DialogController in a local instead of setting isModal inline, so it can be passed along. The icon and text sit at offsets from the dialog's landscapePos, and a CloseTutorial button's controller points at the hint. That matches how the main menu's hint closes. For awards, I build a fixed set of slots on end.awardBackground, each with an image, title, description, coin image and coin count. EndGameUI removes unused slots and shows coins only where the award pays them, so it is fine to build the coin parts on every slot. The pause dialog GameState needs goes in with this work too. A test should check that end.awards has filled, non-null slots, and that the tutorial fields and the close button's controller are set.